Rocks, Sam missiles and D enemies scroll leftward across the screen, but they are only culled when they fall below the bottom edge. Once they leave on the left they stay in their lists forever. Objects that exit left should be discarded, and bullets leaving on the right should be too. Tests should prove it.

Each enemy kind in Update moves left by its speed, but the removal check compares Position.Y against device.Viewport.Height. A horizontally moving object never meets that condition, so it piles up offscreen. There is also a latent problem: after RemoveAt(i) the loop keeps going and builds a collision rectangle from list[i], which is now another element or past the end. The fix is to test Position.X < -Texture.Width, so the sprite is fully gone, and to continue right after removing it. The same change applies to every list: rock, Sam1–3, D1 and D2.

In the tests I stop spawning, then place one of each kind at (0, 590), near the bottom edge but still on screen. That placement shows the old Y check no longer removes them. I run 30 frames and assert every kind's list is empty. For bullets, I add one at (798, 300) and assert it is gone after a single frame. This pins down that right-edge culling works.